The diffractogram processing view models no longer reliably compile against the Pelrenia library: references to `Pelrenia.*` namespaces can bind to a similarly named namespace in our own code instead of the library. Every Pelrenia reference should bind to the library, and stale imports should go.

Here the `using Pelrenia.*` directives sit after the namespace declaration, and other files in this area also write fully qualified names like `Pelrenia.SearchMatch.IProfileFitService` inside a namespace. Both forms resolve outward from the enclosing namespace. So a `Pelrenia` namespace anywhere along the `Brivirel...` chain would probably be found first and hide the library's `CIF`, `Results` and `SearchMatch` types. Prefixing each reference with `global::` makes the compiler start from the root. I prefer that to renaming our namespace or adding an alias: it keeps every existing type name at its call sites and holds up if another such namespace turns up later.

I also drop the `Pelrenia.Objects.ObjectsBase` import, which is probably unused here or no longer resolves. This has to happen across the coordinator, resolver, estimator and partial view model files. Inline qualified calls such as `DiffractionMethods` and `CifMethods` change too, and so does the `ReactiveUI.Binding` `PropertyValues` path. The check is a clean build with no ambiguity errors, and the search-match and phase-scale paths behaving as before.